Unpacking this message fails with an exception when any of the four string fields (player name, invite code, base player name, PSN ticket) arrives missing or as a non-byte value. Such fields should unpack as null so the message still loads.

Right now Unpack reads four consecutive slots from the obj array and passes each through `obj[count++] as Byte[]` straight into Encoding.UTF8.GetString. When a slot is null, or is something other than a byte array, the `as` cast yields null and GetString throws ArgumentNullException. The whole unpack then aborts over an optional string such as psn_ticket. The fix is to check the cast result and return null when it is not a byte array. Otherwise the field decodes as UTF-8, as before.

Repeating a null check four times inline would clutter Unpack, so I'll put the conversion in one private static helper and call it for each field. Each call still does `count++`, so the read position moves exactly as it does today, even when a value is null. An empty byte array still decodes to an empty string rather than null. Tests should cover a null slot, an empty array and a normal UTF-8 payload, and should check that count ends at the same place in every case. Anything that reads these fields later probably needs a look, since it may not expect null.